The ProductsAndServicesPage constructor forces callers to pass all six scroll-to-section booleans, even when only one section matters or none do. That makes call sites noisy and easy to get wrong. Callers should be able to give just the page model and the one section they want, and the build should stay clean.

Today ProductsAndServicesPage takes a VelmeVikModel plus six required bools: _ScrollToGovServices, _ScrollToBreakdown, _ScrollToCarParts, _ScrollToCarFinance, _scrollToTyres and _scrollToTempInsurance. The constructor copies them into the matching ScrollTo properties. The menu popup still calls it with names such as _BuyTaxEnabled, _BreakdownCoverEnabled and _CarsCheckIfPossible, which do not match these parameters, so those named-argument calls probably don't compile. I'm making each flag default to false. A caller then writes only the flag that differs, and the no-scroll case needs no flags at all. This is better than adding overloads per section, which would copy the same assignments six times.

Named arguments matter here, because several trailing bools can be swapped by position without any warning. So in the popup I'm rewriting each call with the new names, mapping tax to _ScrollToGovServices and CarsCheck to _scrollToTyres. I'm also dropping the unused GalveTor.Extensions using. Other callers still need a check. A test should confirm that passing only the model leaves every ScrollTo property false, and that each single named flag sets only its own property.